In the help page that builds the gTableau grid, the blank spacer label at the top gets its text from a throwaway local variable named dd. It is a small readability wart with no purpose. The page should read clearly while showing exactly the same blank spacer row as it does now.

Right now the page declares a local string dd set to a single space. Its only use is as the Text of a MyLabelAlignCenter placed at column 0, spanning to 4, in row 0 to 1 of gTableau. The row acts as an empty spacer above the S_Question52 label. The variable has an unclear name and is never reused, so it only adds indirection. Inlining the literal " " keeps the label's content and grid placement the same and drops the noise.

I'm keeping the single-space text rather than switching to an empty string or removing the row. An empty label might measure to a different height, and that could shift the layout below it. There is no logic to test here. A quick visual check that the first row still leaves the same gap should do. Similar spacer variables probably exist on the sibling help pages and deserve the same cleanup.